In the hunter window, the rank, award and shop buttons open their modules with a bare 0 as the action argument to "menuOpen". That leaves the opened module to fall back on whatever 0 happens to mean, not the intended automatic-open behaviour. These three entry points should open their modules the same way other automatic menu opens do, so that the screens behave consistently.

Each of the three sprite click handlers in HunterWindow (rank at x 800, shop at 900, award at 1000) sends a "menuOpen" notification. The payload is a ModuleParam built from the module name (HunterRank, HunterShop, HunterAward), then 0, then 0. The third argument is the action. Passing a literal 0 there does not state an intent. I believe ModuleParam defines a named ACTION_AUTO value for the automatic open path, which is what these buttons want. I should confirm in ModuleParam that ACTION_AUTO is the right constant, and whether it differs from 0 in value. If it equals 0, this is only a readability fix. If not, it changes how the menu handler treats these opens.

The smallest correct step is to put ModuleParam.ACTION_AUTO in place of the third argument at all three call sites. The second argument stays at 0, and the positions, dimensions and depth stay as they are. I'd rather use the existing constant than add a helper or a new overload, because the constant already names the meaning. The other windows that send "menuOpen" probably should be checked for the same bare 0, but that is outside this file. A test should click each of the three buttons and assert that the notification carries the matching ModuleName and the ACTION_AUTO action.